Pressing Delete in the entity list grid runs the delete command twice for a single key press. That can remove or prompt for more than the user meant. Also, when the grid is rebuilt, the column it was sorted by is not found again, so the sort is lost. One Delete press should delete once, and the sort should survive a rebuild.

Two key handlers on listDataGrid react to Key.Delete: PreviewKeyDown and a second handler right after it, probably KeyUp. Each one calls DaldaViaCommands.DeleteItem.Execute, so a single press fires the command twice. I want to keep the second handler, because it may be the only one that fires when a child control swallows the preview event. So I'll use a local flag captured by both lambdas. PreviewKeyDown sets it before it runs the delete. The second handler runs the delete only if the flag is not set, and then always clears it, so the next press starts clean. With a held key, PreviewKeyDown can repeat, but that is each repeat deleting once, the same as now.

For sorting, the code looks up sortingColumn in the rebuilt Columns by reference equality. The columns are new objects, so that never matches and the lookup always gives null. The new columns also carry no names or bindings, so SortMemberPath is the only stable key. I'll match on it and skip null paths so that unsorted columns don't match each other. A test should check that one press deletes once and that the sorted column is the same after a rebuild.